Each test class in the Nomina.Tests project keeps its own copy of the same small screen and database helpers: walking every control under a form, clicking a named button, reading a private field, running a scalar query, formatting numbers. The copies already differ from one another. I want one shared definition so the tests stay consistent and are easier to maintain.

In this file the only duplicated helper is `Todos`, a recursive iterator that yields every child control at any depth. Other test classes have the same `Todos`, and several also carry near-identical `Campo<T>`, `Clic`, `Id` and `N` helpers. One `Clic` differs: it walks `Todos(raiz).OfType<Button>()` and matches `Name`, where the others call `raiz.Controls.Find(nombre, true)`. Both search recursively by name, so settling on the `Find` version should not change behavior. I still need to check that no test relies on the first-match order.

Rather than a shared base class, which would need every fixture's inheritance changed, I'll put the helpers in a static class and pull them in with `using static`. Call sites like `Todos(form)` then compile unchanged. Here I only delete the local `Todos` and add the import, and I keep `Items` local because it is specific to this file. The risk is name clashes: any class that keeps a same-named local helper will shadow the imported one, so the other test classes need a look. The existing tests passing unchanged is the check.